After buying a skill, the popup's skill view gets its new level by asking the view for its id and casting it back to a short. It should instead show the level of the skill that was just bought, taken straight from that skill's id. This keeps the displayed level tied to the purchase.

The purchase handler already holds `id` for the skill. It raises that skill's level in `Blacksmith.Instance` and takes `price` off the gem count. Then it refreshes `mPopup.skillView`, but it looks the level up through `(short)mPopup.skillView.getId()`, a second source for the same identity with an extra cast. If the view's id ever differs from `id`, or doesn't fit in a short, the popup would show some other skill's level. Even when they match, the detour is noise. I'll pass `id` to `getSkillLevel` directly, so the displayed level comes from the same key we just wrote to.

This belongs with related cleanups elsewhere: the unused static `Action<bool>` fields in the Google buttons, a `text` local renamed to `message`, and a redundant `(short)(-1)` cast. None of them changes behaviour. A test should buy a skill and check that the view's level equals `Blacksmith.Instance.getSkillLevel(id)`.